The product search popups in the stock and movement screens each decide whether to hide the "Visualizar" button using a different, unrelated permission. The button should follow the user's actual permission to view the product registration, consistently across every screen.

In the product stock card screen, the popup built from ListaProduto sets OcultaBotaoVisualizarNaPopUp from Permissoes.Estoque__Ficha_de_Estoque_de_Produtos__Visualizar_Produtos. That permission belongs to the stock card itself, not to the product registration. So a user can open the product detail without rights to it, or lose the button despite having them. The sibling screens show the same drift. They check VisualizarCadProduto, E_PERMITE_VER_A_LISTA_DE_PRODUTOS, ListaTabelaDePrecoDeProduto and CadastroProduto, among others.

I'm pointing this screen at Permissoes.Ralritor_Cadastro_ProdutoTL with TipoPermissao.Visualizar, the same check the sibling screens are moving to. That way every product popup asks one question. I'm not adding a new permission or a shared helper, because the fix is only to choose the right key. A few callers keep a different TipoPermissao: one screen checks Alterar and another checks Inclusao. That is worth a later look. Other screens that open this popup probably need the same update. A test should confirm that the button is hidden exactly when the user lacks Visualizar on the product registration.